When a minigame is restarted or entered again, its GUI master keeps stale state. The top and bottom GUI groups stay in their faded-in positions, and the countdown neither replays its beeps nor animates its number graphics from scratch. Each new round should start with the same fade-in and countdown as the first.

The minigame GUI master already has a method that calls `endScreen.resetAnimationStates()`, so the end screen can start over. Nothing does the same for the master's own animation state. `fading`, `topGroupRect.y` and `bottomGroupRect.y` keep the values they had at the end of the last fade-in. The countdown fields keep theirs too: `countdownTime`, the `beep1Played`/`beep2Played`/`beep3Played`/`beepGoPlayed` flags, and `actCount1Rect`–`actCount3Rect`. On a second run the groups would already be on screen, and the beeps would count as already played.

I'll add two separate public resets, one for GUI fading and one for the countdown, so callers can reset either one alone. The fading reset parks the top group at -Screen.height and the bottom group at Screen.height. Each countdown rect collapses to zero size at the centre of its target rect, matching how the end screen and other menus reset their grow-in buttons. Callers still need a look to make sure they invoke these at the right moment. A test should confirm that after a reset all beep flags are false and the rects have zero width and height.